When a board file or navigation HTML cannot be written (the chosen name is a folder, access is denied, or an image write fails), or a dropped or opened file is not a board file, the application currently fails badly. It either crashes or leaves the main window stuck in its busy state. A failed image load for OCR can also leave the main window hidden. The OCR result dialogs are never released either. Each of these failures should give a clear error message. The main window should come back visible and usable, and the board should stay as it was.

Today, saving, loading and navigation-HTML output each push a Processing state, await a Task.Run and then pop the state. Nothing catches exceptions around the await. If XMLProcessor.Save, XMLProcessor.Load or the NavigationHTML constructor throws, the exception leaves the async handler. The pop never runs, so the form stays in Processing and is unusable, or the process goes down. The navigation path also uses FormStateStack.Push and Pop directly, while save and load use AddFormStateFunc and PopFormStateFunc. I'll move navigation to the Func pair so all three paths handle state the same way. Probably the Func versions also do whatever UI refresh goes with a state change, but I still need to check that.

My plan is to wrap each awaited Task.Run in try/catch and keep the pop after the catch, so it always runs. For save, I'll catch IOException and UnauthorizedAccessException. Writing to a path that is a directory, or to a read-only location, throws those. For load, I'll also catch InvalidOperationException, because XmlSerializer.Deserialize throws that when the file is XML but not an XMLSaveClass. Filtering by type, rather than catching everything, keeps real bugs visible in those paths. Navigation is different. Writing the step images goes through GDI+, which throws its own exception types, so there I'll catch all exceptions. That is the one place a broad catch is justified.

The navigation failure also needs cleanup. The constructor builds navigation data step by step, so a failure partway through can leave BS holding navigation state. In the catch I'll call BS.ClearNDS() and redraw with MainOutputSystem.DrawAll() before showing the message. For load, the edge case is whether the board can change partway through. Load runs before any SetNewBS call, so a file that fails to deserialize leaves the surface and givens untouched. The existing ClearSelection and DrawAll after the pop still run in every case.

The OCR path has two smaller problems. In the image-reading branch, the window sets this.Visible = false before ShowDialog. If anything throws after that, the catch shows a message but the main window stays hidden. I'll set Visible back to true in the catch. Also, a form shown with ShowDialog is not disposed when it closes, so each OCR dialog leaks. The OCR window now disposes its ResultImage from its own Disposed event, since a PictureBox does not free its image. So I'll call SOP.Dispose() after ShowDialog in both places that open it.

Other files change with this. XMLProcessor.Load now uses a using block, so a failed deserialize no longer leaves the file handle open. The many-questions window gets the same IO catch around its creation task. There are also a few resource disposals and board-logic fixes nearby, but this file only needs to handle the exceptions they can surface.

Tests should pin down the following. Invoking the save routine with a directory path gives exactly one alert titled "エラー", and the form state returns to Default. Dropping a file whose content is "<html/>" gives one "エラー" alert and leaves the givens unchanged. For many-questions creation, making the target file name a folder should also raise "エラー", leave the window disposed, and return the main window to Default state. A navigation-HTML failure test would be good as well, but provoking a GDI+ write error reliably is harder, so that path is probably covered only by inspection for now.